In BanditClass, the static field that tracks whether a ghost pistol is firing sits among the ability-list and override code, away from the other class-level fields. It should be declared with the other fields at the top of the class, so the class's state is easy to find when reading or extending it.

BanditClass declares its constants, RELOAD_TIME and BASE_LUCK, at the top of the class. The private static bool ghostPistolFiring is declared much lower, right after the array of ability types and just before the Wraithflare comment and ApplyModeSpecificModifications. Someone reading the class's state at the top misses it. It is probably read or set near the code that raises OnGhostPistolFired, but it is still shared state and belongs with the other fields. I am moving it to sit just after BASE_LUCK, before the UnlockMasteryRequirement and HasTalentShops overrides.

I am only relocating the declaration, so its name, type, static modifier and default value stay the same, and C# field order has no effect on behaviour here. No other code has to change, and no new test is needed; existing tests that cover ghost pistol firing with Wraithflare should pass unchanged.